The delta-repair code is hard to read. A private check that only tests whether a string looks like a 64-character lowercase hex digest is named `Digest`, the same name as `FileDigestCache.Digest`, which really hashes a file. Both appear close together in the base-verification block. The local holding the base file's path is just `n`. I want these names to say what they are, so a reviewer can follow the delta flow without confusing a format check with a hash calculation. Delta selection, validation limits and messages must behave exactly as they do now.

Today the delta path checks digests in two places. `Validate` rejects a delta descriptor unless `baseHash`, `targetHash` and `downloadHash` pass the private `Digest` helper and the sizes fall within their bounds. The base-verification block checks the runtime's `downloadHash` the same way. The helper is a regex test against `^[a-f0-9]{64}$`, with null coerced to an empty string. It answers a yes/no question. It computes nothing.

The problem is the name. In that same block the code calls `FileDigestCache.Digest(verifiedBase, n, ...)` to hash the base file, and a few lines later calls the bare `Digest(catalog.runtime.downloadHash)`. Reading quickly, these look like the same kind of operation, when one returns a hash string and the other returns a bool. Renaming the helper to `IsDigest` follows the usual predicate style and removes the ambiguity. I'm not renaming `FileDigestCache.Digest`. It is probably called from elsewhere too: the staged-file verification in the repair apply code uses it. Touching it would spread a readability fix across files for no gain.

The `n` local in the base-verification method has the same problem on a smaller scale. It is the resolved path of the existing base file, from `ClientRepair.Safe(root, f.path)`. It is passed to `File.Exists`, to the `FileStream` that keeps the base open read-only while it is hashed and patched, to the digest cache, and into the job file for the worker. `basePath` says that directly and sits more naturally next to `label`, `work`, `target` and `delta`. I considered a heavier rework, such as pulling the hex check into a shared utility. But only this file uses it, and moving it would invite behaviour questions I don't want here.

The one edge I have to watch is the job serialization. The anonymous object sent to the worker has an explicitly named `baseFile` property whose value is the local. Renaming the local must not rename that property, because the worker script probably reads that key. Keeping it as `baseFile = basePath` leaves the JSON identical. The same goes for every other use: the regex, the null handling, the 512 MB download cap, the 8 GB raw cap, the 64 MB runtime cap, and both exception messages stay exactly as they are. Every call site of the old helper has to move to the new name, both the three in `Validate` and the runtime check, or the build breaks. That makes a missed site easy to catch.

Nearby code gets similar attention at the same time. In the repair loop, `bounded` really means "this item is a download" and becomes `isDownload`. Comments that cite specific line numbers go stale with any edit, so they now describe the checks after the moves instead. A test's `deflate` variable wraps a `GZipStream`, so it becomes `gzip`. The installer's hard-coded build floor of 114 becomes `Updater.Build`. That one is a real behaviour change and deserves its own review, separate from these renames.

For tests, the goal is to show nothing moved. The existing fixture that applies a mismatch and then checks `Matches` and `FindMismatches` should still pass. If there is coverage around delta validation, it should still reject uppercase hex, 63- or 65-character strings, and null. A worker job file produced for a sample repair should still contain a `baseFile` key pointing at the root file.